The saved-progress test only checks stored data. Nothing shows that a restored save reaches the player. After restarting with a finished level, the World1 level panel for 1-1 should show the saved best time and the earned stars. Otherwise a display regression could go unnoticed.

Right now the test saves a win for "1-1" with 2 stars and 90 seconds, drops focus, and restarts with the data. Then it records a worse run (1 star, 70) and checks that the stored entry keeps 2 stars. So it only checks PlayerPrefSave. It never checks that the restored record reaches the UI, and that is the path a player actually sees. A bug in how LevelPanel reads the save after a restart would pass.

I'll put the UI check just after Restart and before the worse run, so the panel reflects exactly the first save. The test loads "World1", waits with Program.Run("seconds 2.5") for the scene to settle, and taps Levels/1-1. Then it finds UI/LevelPanel. It asserts that besttimeText reads "01:30" for 90 seconds, and that star2's animator has "Active" set. The wait length is a guess and probably needs tuning if loading gets slower. The loader side is also changing to add a trophy-unlock element to the canvas, so I should make sure that doesn't block the tap.